Code that validates device addresses, such as server addresses entered in the admin console, refers to IPv4 check options by names that the IP-check flags in CheckParam do not define. Among them are the CIP_… style names, the ChkIp… and MASK_… names, and a ready-made "device address" setting. That code therefore cannot be built or used. I want those names to be accepted and to mean the same checks the existing flags already perform. I also want a simple flag value for ChkIpv4Unit that asks for the usual set of checks, so device-address validation behaves the same everywhere.

The IP-check flag enum in CheckParam already covers the checks I need as power-of-two bits: Ip for format, AllZero, AllOne, Oct1Zero, Oct4Zero and Oct4AllOne, then ClassD and ClassE with their octet-4 variants up to ClassEOct4AllOne = 2097152, plus Loopback, LinkLocal and a Dummy member. The problem is only naming. The device-address code, ChkDevAddress and its callers, uses a different vocabulary, so it does not match anything here.

I don't want to add new bits or a second enum, because that would force a second code path in the checker. I'll add alias members whose values point at the existing ones: CIP_ZERO = AllZero, ChkIpMcast = ClassD, and so on. MASK_UNICAST_ONLY becomes ClassD | ClassE. Two composites express the common intents. DEVADD_1 combines format, all-zero, all-one, leading-zero, class D/E, loopback and link-local. DEVADD_0 combines only format, all-zero and all-one. Options with no counterpart in this enum get Dummy: allow-empty, IPv6-only, link-local-accept, DNS and mDNS names. Because they map to Dummy, they request nothing extra rather than silently turning on another check. I need to confirm how Dummy is valued and how the checker treats it. For ChkIpv4Unit, whose chkFlag is a plain int, I'll add a class-level constant of 1 documented as the common collection of checks. I still have to confirm that ChkIpv4Unit really reads 1 that way.

Aliasing has one edge case. Several names now share a value, so ToString or Enum.GetName on those values may return either name, and Enum.GetValues yields duplicates. I'll check whether anything enumerates or prints this enum. The accept-style names on Dummy also deserve a look at each call site, because a caller may expect behaviour that isn't implemented.

Tests should pin down the mappings. Each alias must equal its base flag. DEVADD_1 must reject 0.0.0.0, 255.255.255.255, a leading-zero address, class D and E, loopback and a link-local address, and accept an ordinary unicast address. DEVADD_0 must reject only the format errors and the all-zero and all-one addresses.